The download-count script that front-end pages embed does nothing today. It neither records a hit nor returns a number, so download counts never move and the embedding page shows nothing. Each request with a download's ID should add one to that download's click count and reply with a script that writes the current count into the page. An unknown or missing ID should show 0.

The page class already builds and tears down its helpers, and it sets the host reference before the include files are initialised. The doc comment depends on that ordering. What it lacks is the page-specific setup routine that actually does the work. Sibling pages such as the download page and the admin pages are gaining the same public setup sub and a Partial Public class declaration, so I follow that pattern. The routine initialises ASPX_Conn and ASPX_Function first, reads ID through Val so that a missing or non-numeric value becomes 0, and then runs an ADODB.Command update that does Clicks=Clicks+1 for that ID. I bind the ID as an integer parameter (type 3, input, size 4) rather than concatenating it into the SQL. This matches how the download page's new routine queries Sytavex_Down.

After the update I re-read Clicks with a second command instead of computing the value in code, so the number written reflects what is stored. If the select hits EOF because the ID is unknown or 0, I write 0. The reply is a single document.write('…') statement, because the caller includes this page as a script. I still need to confirm that Page_Load calls this setup after the helpers exist. A test should check that two requests for a real ID raise Clicks by exactly two and return the stored value in the document.write call. It should also check that an unknown or absent ID changes no row and returns 0.